Exporting more than one patent without a template fails once the second footer is created, so the export never finishes. With a template that has several sections, each with its own header and footer, the template's headers and footers are not fully cleaned out: some sections still point at header or footer parts that were deleted. The exported document should give each patent's section its own footer. A multi-section template's old headers and footers should be replaced completely. The header and footer markup we write should pass Open XML validation, so Word opens the file without complaint.

SetFooterId always adds its footer part under the fixed relationship id "FoId1" and returns that id. Without a template, each patent's section gets a footer with the creation date, so the second call asks AddNewPart for an id that already exists. That throws and lands in the catch. Headers already avoid this through the m_headId counter. I'll give footers the same treatment with a matching m_footId counter, so the ids run "FoId1", "FoId2" and so on. Generating ids from the part itself would also work, but following the header pattern keeps the two methods symmetrical.

The template cleanup checks for any SectionProperties among the body's descendants. It then only walks Body.Elements, the direct children, and a comment says as much. In a multi-section document every section break except the last lives inside a paragraph's properties. Those sections probably keep their header and footer references while the header and footer parts themselves are deleted, which leaves dangling relationships. Switching that walk to Descendants makes it reach every section.

The same nesting causes a second problem. newSectionProps is taken as the first descendant SectionProperties, which in a multi-section template sits inside a paragraph. RemoveAllChildren on the body only detaches direct children, so newSectionProps keeps its parent. When SectionHeaderFooter later re-appends it, it is probably still attached to the tree, and the Open XML SDK refuses to insert an element that already has a parent. Calling Remove on it explicitly first settles that. RemoveAllChildren is still needed for the body-level section, which may be a different element.

Element order also needs fixing, because the schema is strict about it. Header and footer references must come before the other children of sectPr, so they should be prepended rather than appended after page size and margins. Prepending the footer after the header puts the footer first, which is fine because both belong to the same choice group. Paragraph properties must be a paragraph's first child, yet the header paragraph and the first footer paragraph append them after their runs. In the footer run properties, rFonts must precede sz.

Tests should pin down two things. First, exporting two patents with no template should produce two footer parts, and the validator should report no errors in any FooterPart. Second, a template built with three sections, two nested in paragraph properties and one at body level, each with its own header and footer, should end with none of the template's parts left and no section referring to a missing relationship. The export may still report a failure to open Word afterwards in the test environment, so the tests should tolerate that.